With English selected, the sensor manual button is always disabled, even when the English manual ships with the program. It should be enabled whenever that manual is present. Also, after a connect or reconnect, the auto-lock tick handler can end up running more than once per tick. It should run exactly once.

EnableDisableEnglishManualButton hard-codes Enabled = false for English, so English users can never open the manual, even when it is installed. Other languages enable the button. I'll make the English case depend on File.Exists(ConfigureSettings.MANUAL_FULL_PATH_ENGLISH). That way a build without the English PDF still greys the button out instead of offering a link that leads nowhere. I should check that the code that opens the manual uses the same path for English.

BindAutoLockTimer adds TmrAutoLock_Tick every time it is called with isBind true. Its comment leaves the caller to pair binds and unbinds, and a reconnect probably binds again, so the handler stacks up and runs several times per tick. Tracking a flag is one option, but unsubscribing first is simpler and needs no state. Removing a handler that was never added is harmless, so every call starts from a clean slate. The existing unbind path keeps working.

Tests should cover both cases. The button state for English should follow whether the file exists. After two binds, one tick should run the handler once, and after an unbind it should not run at all.